When a new project is created, its first rack does not get the firmware version chosen for the project, so the root node opens on the firmware picker and the user has to pick the version again. The first rack should take the project's firmware version straight away, so the root opens on its editor.

Today addRack builds the rack's tINFO with InitializeDefaultInfo(id) and copies only projectType from the project info, so FirmwareVersion stays at its default. The test code suggests that a rack without a version leads to the root showing the SelectFimware picker after New project. The picker then asks a second time for a version the project already holds.

The fix is to copy get_project_info().FirmwareVersion into the info, but only when plants.Count is 0, meaning the first rack of a new project. Later racks keep asking for their own version, because racks in a project may run different firmware and should not all inherit silently. The summary comment should say this too. The tests have to change: the password test no longer has to focus away from the root and back to reach the editor. The firmware test should check that the root shows NewProject straight away, that the project's version is not empty, and that after a reopen the rack and the project keep the same version.